The start test that waits for the program's refusal window can match the wrong window. Any window on the desktop titled exactly with the program's name counts, even one from another process or a hidden one. The test should only accept a visible refusal shown by the program it launched.

Right now the test starts the program under mono and polls every 500 ms, until the process exits or 60 seconds pass. Each poll runs xdotool search --name with an anchored pattern on RENVEVIAAppName, and it treats the first window id read from stdout as the refusal. That search covers every window on the display. A leftover window from an earlier run, another instance, or an unmapped or hidden window with the same title would all pass as a refusal the launched program never actually showed.

xdotool can narrow the search itself, so I'll add --pid with program.Id and --onlyvisible next to the existing name pattern. That way only mapped windows owned by the process we started can match. Since program.Id is the mono process, this probably relies on the window's _NET_WM_PID matching that pid, which still needs a check. The test should prove that a same-titled window from somewhere else does not satisfy it.